This class still compares against the old `FeatureType` and `AssociationEndKind` member names. Those enums now use the plain names used elsewhere (`Attribute`, `Normal`, `InnerLink`), so the code needs to build against them. The persisted-member check must keep working exactly as before. The class also needs its own class-reference type, as sibling classes have.

The check now sets `Result` to true when the feature's `FeatureType` is the attribute kind. Otherwise it casts the feature to `IAssociationEnd`. It sets `flag` to 1 when the end is the ordinary kind and `EcoAssociationEnd.IsStoredInObject` is true, or when the end is the inner-link kind. It still refers to `stAttribute`, `Required` and `Desired`, which no longer match the renamed enums. Other files map the ordinary role kind to `Normal` and the composite or part kind to `InnerLink`. Following that, `Required` becomes `Normal` and `Desired` becomes `InnerLink`. I keep the boolean structure as it is, so there is no change in behaviour.

I also add a nested `ClassReference` subclass beside `ClassType()`, the same shape as the one added to the cache-policy class. Its intended consumers still need a look. Any remaining references to the old names elsewhere probably need the same rename.

Tests should pin down these cases:
- An attribute returns true.
- A `Normal` end that is stored in the object sets `flag` to 1.
- Any `InnerLink` end sets `flag` to 1.
- A `Normal` end that is not stored in the object falls through to the other branch.
- A `ToLinkObject` end falls through to the other branch.